Email and SMS notifications from these business-logic hooks never reach anyone. The hooks look up the recipient's email and phone for the record, but the local strings they test stay empty, so every email and SMS branch is skipped without any error. Notifications should go out whenever the record has an address. The fix must cover every caller of the lookup across the services, not just this file.

Each notification method declares its email and SMS strings as "", passes them into GetEmailSmsAddress, and awaits the call. It then checks the strings against "" to decide whether to build and send the email or SMS. C# passes strings by value, so the method cannot change the caller's locals through those parameters. An async method also cannot take ref or out parameters. So the variables stay "" and every branch is skipped, which matches the comments about skipping when an address is empty. The lookup probably does its work and then loses the result.

GetEmailSmsAddress is defined elsewhere, and its signature needs a look. It should return a (string, string) tuple. Each caller then deconstructs the awaited result into its own two variables. I'm keeping the existing argument list so each call site only changes by adding the assignment. That also leaves room for the method to fall back to the values passed in.

Returning a tuple fits the async shape better than wrapping the addresses in a holder object. The change has to reach every call site, both the bare GetEmailSmsAddress calls and the ones qualified with Utils or ErpWeb.Services.MyCode.Utils. A test should give a record with a known email and phone and confirm both come back. It should also pin down the case with no address: both values stay "", so nothing is sent.